The assistant chat crashes or hangs when the recommendation service fails. A request that errors out, or a service that can't be reached at all, should simply produce no reply and clear the "is typing" line, with no error surfaced. Two other behaviours also need coverage by the UI tests so they don't regress. Saving a strain that is already saved should succeed and keep a single copy. At the free save limit, the rating popup should stay open while the upgrade prompt shows, and close once the prompt is dismissed.

In the chat page, the handler awaits `_chatService.SendMessage` without a guard. It then reads `response.suggestionObjects` and `response.responseText` directly. If the call throws because nothing is listening, the exception escapes, and `ShowTypingIndicator` is never reset. If the call yields null for a failed request, the dereference fails. I plan to catch the exception and treat it like a failed request by leaving the response null. I'll make the suggestion check null-tolerant and add a reply only when there is a response. The indicator should be cleared on every path. I prefer this over special-casing the two failures separately, because both should look identical to the user.

The test reuses the chat test's local server. It first points `FirebaseConstants.StrainRecommendationLink` at a missing path on the same port, then at a port from `FreePort()` that nothing listens on. For each, it types a message, waits, and asserts that nothing "[error]" is printed and that "is typing" is gone from the screen. It goes back from the strain page first so the chat is on screen.

Two other tests cover the other behaviours. In the saving test, after reaching `Constants.FreeUsesLimit`, posting "blue dream" again through `PostSavedStrainAsync` must return true. The strain should probably stay stored once, which depends on `SaveItemAsync` awaiting the insert so its catch can fall back to an update. In the rating test, I fill up to the limit and push a `StrainRatingManager` for Girl Scout Cookies. Tapping "Got it" must raise the "Limit Reached" alert while "not available in this version" is still visible. After "Cancel" the popup closes, and the saved count stays at the limit.